The scan limits (maximum PDF and image file size, PDF page count, number of hits, text length per hit, and the pixel and edge caps for images) are written as bare numbers, repeated in several scanners and mappers. They can drift apart when one copy is edited. They should be defined once and agree everywhere, with no change in behaviour.

Right now the PDF scanner hard-codes 67108864 bytes for the file open and 100 for the page count. In its per-page check it writes 128 for the hit cap and 4096 for the text length. DetectionMapper and ScanSession repeat 128 and 4096, and the comment in the PDF scanner says DetectionMapper checks "the same limits again". Nothing enforces that sameness. The image scanner uses 33554432, and PixelBuffer uses 24,000,000, 8192, 3072 and 8,000,000. I want one static holder, ScanLimits, with named constants. Every site will reference it, so the PDF per-page check and the final mapper check cannot disagree.

The values and comparisons must stay exactly as they are. The checks stay strictly greater-than, and the remaining-hit check stays MaxHits minus detections.Count. In PixelBuffer, MaxWorkEdge is divided by longSide as a double, so the constant is probably best typed so that division stays floating-point. Tests should pin the boundaries: 100 pages pass and 101 fail, 128 hits pass and 129 fail, and 4096-character text passes while 4097 fails. They should also keep the PixelBuffer scaling examples in its comments (4000×3000 to 3072×2304, 6000×6000 to 2828×2828).